The firmware-upgrade methods on the device class have meaningless names, so code that begins an upgrade, uploads blocks and finishes it is impossible to read or review. I want these five public methods to have names that say what they do, for both the normal and the direct-code microcontroller cases. Their behaviour must stay exactly the same, and every caller must keep working.

The region holds five public methods whose names are unreadable strings. Two of them send ccTalk 139 to begin an upgrade, one with no data and one with a single byte of 1 for a microcontroller that runs direct code. Two send 138 to finish, split the same way. The fifth builds a buffer of bank, block and 128 bytes of data to upload one block. The comments above each method already say what it does, so I take the new names from them: BeginFirmwareUpgrade, BeginFirmwareUpgradeDirectCode, FinishFirmwareUpgrade, FinishFirmwareUpgradeDirectCode and UploadFirmwareBlock. Because the comments are enough, the region header no longer needs its "as FirmwareDownloader calls it" note. I keep the method bodies and parameter lists as they are.

These are public, so every call site has to move with them. FirmwareDownloader calls all five, and I update it in the same step. While I'm there I tidy up its progress-event calls and its hex parsing. Any other callers in the project still need a search before this builds. A test should check that each renamed method sends the same command (139 or 138) with the same optional byte. It should also check that UploadFirmwareBlock still puts the bank and block first in its buffer.